In CheckSerialDeviceInternal, the loop variable over the serial port endpoints is named `key`. That reads as if it were a dictionary key when it is really a SerialPortEndPoint. The name should describe what it holds, so the loop is easier to read and maintain. Behaviour must not change.

CheckSerialDeviceInternal goes through each SerialPortEndPoint in currentPorts and fills a dictionary keyed by PortName. If the port name is already present, it updates the existing DevicePort's EndPoint. Otherwise it adds a new DevicePort built from the endpoint. It then passes the dictionary to RefreshDeviceListInternal with DeviceEndPointType.SerialPort. The loop variable is called `key`, but the real dictionary key is `key.PortName`. That makes the `dicCurrent[key.PortName].EndPoint = key` assignment confusing, because a "key" is stored as a value. Renaming the variable to `endPoint` matches the property it is assigned to and the type it holds.

This is a pure rename scoped to the loop body, so no other code needs changing. I'm not touching the ContainsKey-then-index pattern. TryGetValue would avoid the double lookup, but that is a separate cleanup and would make this edit more than a readability change. No new test is required. Existing behaviour, where duplicate port names overwrite the endpoint, stays the same.